Several UI and data classes are cluttered with redundant casts. In GeneralItem, for example, rowData is cast to HashObject and an indexer result to object before being passed to _Global.INT32. This noise makes the code harder to read and review. Strip these unneeded casts without changing any behaviour.

In GeneralItem's setup, rowData is already indexed directly elsewhere, as in rowData["knightId"] in the getPosition call and rowData["isLock"] in the null check. One spot, though, wraps it as (rowData as HashObject) before indexing, and another casts rowData["isLock"] to (object) before handing it to _Global.INT32. The indexer presumably already returns what INT32 accepts, so both casts add nothing. I'll drop them so these calls read like the neighbouring ones. I'll leave the (data as HashObject) casts alone for now, since it's unclear whether data is already that type. The same cleanup goes into GodBuffData (bool/int casts) and LeaderboardMenu (int/long casts).

Edge cases: if rowData were some other type, the as-cast would give null and the indexing would throw. The direct indexing already done in the getPosition call above only compiles if rowData's type supports the indexer, so nothing new is introduced. The isLock condition keeps its order: the null check runs first, then INT32 == 0, so a missing isLock still goes to the grey branch. Tests should confirm that the knight lookup by knightId and the green/grey button choice for isLock values of 0, 1 and missing are unchanged.